Jobs that the dispense interface submits are tagged with the wrong job type. They are tagged as tint jobs when they should be dispense jobs, so anything that routes or handles jobs by type probably treats them wrongly. Separately, disposal does not suppress finalization for the object being disposed.

The job-building code creates a SysJobInfo, sets JobType to EnumJobType.TintJob, and then adds the "FormlaID" attribute. This class dispenses formulas, so the type should be EnumJobType.jtDispense, and I'm setting it to that. I'm keeping the misspelled "FormlaID" key exactly as it is, because the comment says readers look it up by that exact string. The enum itself is probably being updated elsewhere. If TintJob is renamed or removed there, I still need to check every other place that uses it, including the dispatcher side that switches on JobType, so the two sides agree.

The dispose path clears sysJobDispatch and manageFrm and then calls GC.SuppressFinalize(true). That boxes a bool and suppresses nothing useful. It has to pass this. A test should assert that a submitted job carries jtDispense and still has the "FormlaID" attribute set to the trimmed formula ID.